When generation starts with the "cfg file error" rarity, the starting node should be the centre of the grid, and for the "危险" rarity it should be the horizontal middle of row 1. Today both start at the far edge (full width/height), so maps grow lopsided or begin out of bounds.

The starting position v2i is built from ret.nodeW and ret.nodeH shifted right by 0, which leaves the values unchanged. For "cfg file error" that puts the seed at (nodeW, nodeH). If the grid is indexed from 0 to nodeW−1, that corner probably lies one past the last valid node. The "危险" branch has the same problem on x. The intent was clearly to halve the dimensions, so a shift by 1 is the fix. It keeps the right-shift form already in the expression, and for non-negative sizes it gives the same result as dividing by two. The random branch using UnityExtensions.ScaleVector stays as it is.

For odd sizes the halved value floors, which is an acceptable centre. For a size of 1 it gives 0, which is still valid.

A test should check that for a 9×7 grid the "cfg file error" seed is (4,3), and the "危险" seed is (4,1).